When Write to Meter is clicked with no meter attached, a serial port that cannot be opened makes the read fail outright, so the user never gets the lock-status error messages. The failure should be logged, and the user should see those two messages. The Locked flag should also persist, so the next configuration dialog opens locked. Under Mono, progress windows should visibly update.

Right now `OneShotRead` calls `comPort.Open()` whenever the port is not open, with nothing around it, so an open failure escapes to whatever started the read. For `btnWriteToMeter_Click` with no meter, that exception cuts the flow short before the lock-status checks can report anything. I will catch the exception inside `OneShotRead`, log it through `MVLogWriter.LogEvent`, and return. The caller's next query then fails normally and shows its own message. I could instead wrap each caller in a try/catch, but the port is opened in one place, so handling it there covers every caller. Separately, the progress forms call `Refresh` only on the form, which under Mono does not paint child controls. So a repaint should also refresh each child control, both when the form is shown and on each update.

The first test should drive `btnWriteToMeter_Click` through `TestApp.Answer` and pin the exact messages, in order: "Error retrieving Lockout status", then "Error retrieving lock status from meter. Please try again at a later time." The second test should check the round trip. `SetLocked` should store "True" in the Meter00 config. A fresh `frmMeterConfig` should then report `IsLocked` after `SyncFormControlsToConfigSettings(-1, true)`, and `SetUnlocked` should write "False" back.